In the salary update and delete methods, the caller's ID string is put straight into the ID condition. An empty, null or non-numeric ID produces a malformed or unintended condition. The ID filter should always be a clean integer, so these methods only touch the intended record.

Today the update method, which takes `id`, and `delete(string Id)` both build their filter by concatenating "ID=" with the raw string and passing it to `Parameters.addConditions("AND", ...)`. Whatever text arrives ends up verbatim in the condition. That covers empty strings, nulls, stray whitespace and arbitrary extra text. The other values in update already go through `addParameter`, so only the ID filter has this problem. I could switch the ID to a named parameter as well. Converting it with the existing `PublicFuction.CNullToInt64` helper is smaller, though, and probably matches how numeric IDs are handled elsewhere in the project.

The edge cases depend on what that helper returns for null or unparsable input. Probably it returns 0, which turns the condition into "ID=0". That should match no row, so nothing is updated or deleted, and I need to confirm this. Other methods in this class may build conditions the same way and still need a look. A test should check three things: a numeric ID still updates or deletes that row, a non-numeric or empty ID yields an integer-only condition, and that condition affects no other records.